When applying a presentation fails, the presentation dialogs roll back the layout transaction, but a commit still runs afterwards. A failed apply should end with the rollback only, so that partial changes are not committed and the transaction is not ended twice.

Right now the apply code in the Rubini distances dialog wraps the work in try/catch/finally. The catch calls RollbackTransaction on rubiniDistControl1.MapLayer.Map.Layout and rethrows. The finally then unconditionally calls CommitTransaction, so on failure the rollback is followed by a commit. Depending on how Layout handles that, this probably either commits leftover state or fails on a transaction that has already ended. It can also replace the original exception that the outer handler is supposed to report.

My fix is to drop the finally and put CommitTransaction as the last statement inside the try, after Activate and the IsLegendVisible assignment. A guard flag in finally would also work, but it adds state for no gain. One edge case is that a throw from CommitTransaction itself now leads to a rollback, which seems acceptable but still needs a look. The same pattern appears in the radial, star, symbol, grid, prism, portfolio and other presentation dialogs, so I am fixing all of them the same way and updating the comments that still mention the finally. A test should make Activate throw and then check that only the rollback runs, no commit follows, and the dialog stays open.